The new-role guide has no end-to-end test past the opening talk and its battle. After that battle, the player should be pointed at the home's bag button. Clicking it should open the bag and show a talk line, then a reward screen. The reward of 5000 silver must be paid exactly once, the guide recorded as done, and no stage lock left on screen.

Existing tests in this class start a role with helpers such as Start, NewName, Click, Text and Role, and one already covers resuming mid-guide after a restart. Nothing checks the first guide through to its finish. That leaves the hand-off from the battle to the bag step, and the reward payout, unguarded. I want one test that starts with skipGuide: false and calls EndOpeningTalk. It then follows the pointer label "Open your bag." and clicks the hand collider. It asserts the talk text and that Window_Bag is shown, reads prop 412 before dismissing the talk, checks the reward title starts with "获得", and closes the reward.

After a Frames() tick, the test checks that prop 412 grew by exactly 5000. That pins "given once" and would catch a doubled payout. It also checks that GuidesDone equals exactly { 1 } and that Top_StageLock is not shown, so no lock lingers after the guide ends. Reading silver after the bag opens, and not at the start, keeps any battle rewards out of the sum.